Snap report items used in workflows do not behave like document items. Setting a parameter only touches the loaded Snap server's parameter list and silently ignores a name it cannot find. Printing sends the report straight to the default printer with no chance to review it. The item also cannot be passed cleanly between workflow steps or shown in the designer. I want report items to wrap the stored report the same way document items wrap their document. Parameters should be set on the report itself, and printing should open a preview rather than print blindly.

Today `SnapReportItem` keeps a `SnapDocumentServer` and the `SnapReportObject` it was loaded from. `SetParameter` loops over `server.Document.Parameters` and assigns the first parameter whose name matches exactly, case-sensitively. If no name matches, it does nothing. `PrintReport` builds a `PrintingSystem` and a `PrintableComponentLink` around the server, creates the document and prints it immediately. Both members ignore the stored report object. `DocumentItem` is being moved to a model where the item is a thin wrapper that delegates to its stored object. It becomes a sealed, partial `MarshalByRefObject` with a type converter, a `Document` property and a `SaveResult` string. The report item should follow the same model so workflow activities can handle both kinds alike.

I'll make the class sealed and partial, derive it from `MarshalByRefObject`, and attach a `SnapReportItemTypeConverter`. That converter still has to exist somewhere in the partial set. I'll add a get-only `Report` property of type `ReportObject`, a settable `SaveResult`, and a constructor taking a `ReportObject` that sets `SaveResult` to an empty string. The `SnapReportObject` constructor will chain into it, so `Report` is filled before the existing server loading runs.

`SetParameter` then delegates to `Report.SetParameter`, so the report object decides how names are matched. `PrintReport` goes through `ReportPreviewHelper.Preview(Report)` instead of the direct print path. I prefer this to patching the server-side loop because the server copy is transient and would diverge from the stored report.

One thing to check is the constructor taking a bare `SnapDocumentServer`. It never sets `Report`, so `SetParameter` would dereference null there and `PrintReport` would hand null to `ReportPreviewHelper.Preview`. I need to look at which callers build items that way. The activities that look up reports now parse their criteria strings with `CriteriaOperator.Parse`.

Tests should cover three things. An item built from a `SnapReportObject` must expose that same object as `Report` and start with an empty `SaveResult`. `SetParameter` must reach the report. `PrintReport` must open a preview rather than print.